The drop request's Match takes parameter names (askedBy, askedAt, secured) that don't line up with its cases, so call sites that compare a shown drop request with the current one read misleadingly. The names should mirror the cases, as the other shell types' Match methods now do.

Today this comparison calls shown.Match with askedBy, askedAt and secured. The first branch counts as the same only when now is also a HeadsUpDropRequest.Request with equal Then and DueAt. The second accepts any HeadsUpDropRequest.Ask. The third always returns false. SameReason on the two Details runs only after that. Elsewhere in the shell, Match parameters are being renamed from onX to the bare case name (closed/opened, stop/reopen, idle/confirming). The drop request's names are worse than that, because they don't name its cases at all. So its Match probably takes request, ask and unreadable instead, and this call site uses named arguments, so it must follow or it won't compile.

Only the argument names change. The lambdas, their order and the SameReason check stay the same, so behaviour should not move. The comment above still speaks of a "secured" request, and it needs a look to see whether that wording still fits the third case. Every other caller of this Match needs the same rename. A test should pin down three things: a Request with a different Then or DueAt is not the same, any two Asks with the same reason are, and the third case never matches.